The VBA guard misses common spellings of the download and HTTP calls it is meant to block. These include the ANSI/Unicode names URLDownloadToFileA and URLDownloadToFileW and versioned classes such as XMLHTTP60. Generated modules can still reach the network by using those names. They should be refused before anything is written, the same as the base names.

Right now the `_hardBanned` pattern in `VbaGuard` matches only the exact words URLDownloadToFile, InternetOpenUrl, ServerXMLHTTP, XMLHTTP and WinHttpRequest. They must sit between non-identifier boundaries. That trailing negative lookahead is why `URLDownloadToFileA` in a Declare's Alias string slips through, and why `MSXML2.XMLHTTP60` in a `Dim ... As New` does too. The suffix is an identifier character, so the boundary check fails. I could drop the trailing boundary entirely, but that would flag any identifier that merely starts with those words. It is tighter to allow the known variants explicitly. That means an optional A or W on the two Win32 APIs and optional trailing digits on the XMLHTTP classes. Everything else keeps the same boundaries, and matching stays case-insensitive.

In `GuardsRefuseBlockedCallsBeforeWriting` I'm adding two `vba_upsert_module` cases. One uses `Dim h As New MSXML2.XMLHTTP60`, expecting XMLHTTP60 to be named. The other is a PtrSafe Declare aliasing urlmon's URLDownloadToFileA, expecting that name. These tests pin down that the refusal reports the full variant name, not just the base word.